The sell panel's array of price labels is called HaveMoney. That reads as if it shows the player's money, but it really holds the single-card and ten-card sale prices. Rename the field so its purpose is clear to anyone wiring or reading the sell panel.

In the sellname component, HaveMoney is a Text array. Element 0 shows the one-card price and element 1 the ten-card price. A comment explains that the ten-card price is fifteen times the single price. Next to HaveNum, which really is the owned count, the name HaveMoney suggests a balance display, so I want to rename it to prices. This is only a rename. The per-card values (5/75, 10/150 and so on) and the branch logic stay exactly as they are.

The field is public, so every place that assigns it needs updating, not just the class. The scene setup in GameScenes builds the array from the Sell1/Price and Sell10/Price labels, and it must assign to prices instead. I also need to search the project for any other HaveMoney references. Unity inspector-serialized data keyed on the old field name probably needs a check too, although this wiring is done in code. After the change, a check should confirm that selecting each card still fills both price labels with the same values as before.